When a recording is still held open by another process, deleting it throws and aborts whatever called the delete. A delete that cannot complete should instead be logged as a failure, and the caller should carry on with its work.

Right now `TryDelete` checks the file and then calls `Delete(fullFileName)` directly inside the `if`. If the underlying file removal throws, the exception escapes `TryDelete`, even though the method's name suggests it never does. A file that is open elsewhere typically raises `IOException`, and a permission problem raises `UnauthorizedAccessException`. I'll catch exactly those two around the `Delete` call and treat either as `deleted = false`. That sends the failure down the same branch a normal unsuccessful delete already takes, which probably logs through `_logService.Error`, though I still need to check that branch. I'm not catching every `Exception`, because that would hide real bugs. Since `UnauthorizedAccessException` lives in `System`, the file needs that using.

The test fakes `ISystemIOService` so that `FileExists` returns true and `FileDelete` throws `IOException("in use")`. It then calls `TryDelete("rec1.wav")` and asserts that the fake log receives an `Error` call. I'm assuming `Delete` goes through `FileDelete`, and I should confirm that.